The REST endpoints for cancelling a pending shutdown and cancelling the disabled state on an RDS host pool actually send the cancel-pending-reboot command. Each endpoint should run the command its name describes, so administrators can clear shutdowns and disabled states rather than reboots.

Both RDSHostPoolCancelPendingShutdown and RDSHostPoolCancelDisabledState carry a BindFromController<RDSHostPoolCmd> attribute with RDSHostPoolCmd.CancelPendingReboot. This is probably a copy-paste slip from a neighbouring reboot endpoint. Through the shared RASOperation with InvokeRDSHostPoolCmdProc, both routes end up issuing a cancel-reboot, and the actual shutdown or disabled state never gets cleared. The method bodies are empty, so the bound command value is the only thing that tells these operations apart. The fix is to bind each endpoint to its own enum member, CancelPendingShutdown and CancelDisabledState. I still need to check that both members exist on RDSHostPoolCmd and that InvokeRDSHostPoolCmdProc handles them.

I'm keeping the existing attribute-driven setup rather than adding a dedicated handler per endpoint, because the other commands are wired the same way. A test should call each route with an id and assert which command value reaches InvokeRDSHostPoolCmdProc. While I'm in the file, I should look over the other endpoints in the same group for the same copy-paste mistake.